In the routine that builds the finding panels, the two values read from the matching action row are held in locals named as if they were a "risk relief" text and a "relief date". The code suggests they are really the person responsible for the action and its target date. Anyone reading or changing this code is misled about what those fields mean, which invites mistakes when the action data is touched. Please make the names say what the values are. What the user sees and how the form behaves must not change.

For each finding, the routine starts three strings, suggestedAction and two others, at StringTable.CachedText4(). It then walks the action rows and compares section, separator, subsection and kind, joined into one string, against the same key built from the data row. The first match fills the three strings and breaks out of the loop. With no match they keep their default. The values then go into the first panel's txtSuggested1, txtRiskRelim1 and mskDateRelim. For each added panel they go into a cloned riskBox and dateBox.

The two later locals are called riskRelief and reliefDate, so a reader takes them for a mitigation note and the date of that mitigation. They are probably the party responsible for the action and its target date. I am renaming them to responsible and targetDate in their declaration, in the assignment inside the match loop, and in the four places that read them. The controls keep their names, txtRiskRelim1 and mskDateRelim. Renaming them would also mean touching the designer code and every handler that refers to them, and the names they generate for cloned panels come from StringTable anyway. I am keeping this change to the locals, which are what a reader of this method actually follows. The controls can get their own rename later if it still seems worth doing.

Nothing in the logic changes. The column lookups, CachedText155 and CachedText156, stay the same, and so do the first-match-wins rule and the empty default. The order of the dateBox setup also stays as it is, with the text set after Mask and Culture. The comment says Mono clears the text if either is set afterwards, so I leave that sequence alone. Before finishing I still need to check that no other local in this method already uses either new name, so the rename does not shadow or clash with one.

A test should pin down that behaviour is unchanged. With a matching action row, the first panel's responsible box and date box, and those of each cloned panel, show that row's values. With several matches, the first one wins. With no match, the boxes show the default. The date box should keep its text after the mask and culture are applied.